Several buffer allocations in the recorder API wrapper cast a freshly created char array back to Char[], which it already is. This is noise that readers stop on and that analyzers flag. The allocations should read plainly with no change in behaviour.

In SessionDataSizeGet and SessionPathnameGet, a 1024-element char buffer is allocated with `(Char[])new Char[nLength]` and passed with its length to the DJ downloader call. The cast is a no-op: `new Char[nLength]` already has type Char[], and `char` and `Char` are the same type. Removing the cast leaves the buffer, its size, and how it is passed to DownloaderSessionDataSizeGetDotNet and DownloaderSessionPathnameGetDotNet unchanged. I keep the mixed `char`/`Char` spelling as it is, so the change stays minimal and easy to review.

The same pattern appears elsewhere. EntryNameGet in the zip wrapper allocates its name buffer the same way before calling ZipEntryGetName, so I clean that one up too. Other wrapper files probably repeat the idiom and need a search. The existing tests should pass as they are, with the same strings and error codes returned. A build with no new warnings is the main check.